Program transfers with the device misbehave in three ways. A save reports success even when it never ran, for example when the protocol lock is busy. After a fast load, the protocol's forced-acknowledge setting is not always switched back on. The CRC trailer sent during a transfer can carry stray characters past the real checksum. Saves should report success only when the transfer actually ran, the acknowledge setting should always be restored, and the CRC frame should contain only the encoded checksum.

In the save entry point, `success` starts as `true`. It is returned unchanged when `Monitor.TryEnter(protocolLock)` fails, and also when `SaveTransmitThread` throws. Callers therefore think a save happened when it did not. I'll start `success` at `false` and set it to `true` only right after `SaveTransmitThread` returns. That way a lock miss or an exception reports failure. This does not fold `AnalyzeExitStatus` into the result; that stays as it is. In the fast-load case, `MpeProtocol.enableForceACK = true` sits inside the inner block that starts the receive thread and joins it. If that block is skipped, the static flag stays at whatever value the fast path probably set, and later transfers are affected. Moving the reset just after the block, before the `break`, restores it on every exit through that case.

The CRC write builds its string with `new string(encodedCRC)`. That uses the whole char buffer, not the `encodedCRCLength` characters that `encode64` reports. Leftover or zero characters in the buffer then go out on the wire after the checksum. Using `new string(encodedCRC, 0, encodedCRCLength)` sends exactly the encoded part. Tests should check three things: the save returns false when the lock is held or `SaveTransmitThread` throws; `enableForceACK` is true after any fast load; and the sent CRC frame is 0x03 followed by exactly `encodedCRCLength` characters.